The payables trial balance column setup passes bare numbers (5, 4, 3) as the datatype for every column, such as vendor fields, aging buckets, dates and amounts. A reader cannot tell which number means text, currency or date without looking up the Column class, and a wrong digit would quietly misformat or mis-filter a column. I want these column definitions to state each datatype by name, with no change to which datatype any column gets, so the setup reads clearly and matches the named datatype values that Column already defines.

Right now the payables column list builds each Column with a short datatype argument written as a literal. The vendor ID, name, class and the two user-defined fields use 5. So do control number, document type and document number. The header aging buckets, document amount, discount available, writeoff amount and the detail aging buckets use 4. Document date, due date and discount date use 3. Nothing marks those numbers as datatypes. Their only link to meaning is the column's SQL expression and whether a currency format string is passed alongside.

Column already has a DatatypeValue enum. Judging by the columns that carry them, 5 matches Char, 4 matches Currency and 3 matches Date. I still need to open the enum and confirm the underlying values before swapping anything: the change is only correct if Char, Currency and Date really equal 5, 4 and 3. If any member has a different value, the swap would alter behaviour rather than readability, and I'd stop and rethink.

The constructor takes a short. So I cast each enum member with (short)Column.DatatypeValue.X instead of changing the constructor signature to take the enum. Changing the signature would be cleaner in the long run, but it would ripple into every other caller in the project, and this task is limited to this block. The explicit cast keeps the call shape identical and leaves other callers untouched. Leaving the literals in place with a comment was another option, but comments drift, and the enum is the single source of truth.

Everything else in the block stays as it is: the column indexes computed from aging and col, the names, the SQL expressions, the format strings and the two boolean flags. That matters because the comment above spells out an index layout. For example, with four buckets the header buckets take 5 to 8, control number is 9, and the detail buckets run 18 to 21. The indexes stay unique and contiguous for any bucket count. This change must not disturb that arithmetic, and it doesn't touch those expressions. The bucket loops are affected only in the datatype argument, and the header and detail bucket columns both become Currency, as they were 4 before.

One edge case is the document type column. Its SQL comes from TrialBalance.GetPayablesDocumentTypeSql and presumably yields text, and it was 5, so Char is consistent. The user-defined prompt columns keep their false visibility-style flag and just gain the named datatype. Other column-building methods elsewhere in the project probably use the same literals. That is worth a look for consistency, but it isn't required here.

For testing, the useful check is that the built column list is unchanged in every field. For a fixed set of aging buckets, including zero buckets and several, each Column's index, name, SQL, datatype value, format and flags should equal what the literal version produced. A focused assertion that Char, Currency and Date cast to 5, 4 and 3 would pin down the assumption the whole change rests on.